Several spots in the camera and world-update code borrow constants that mean something unrelated and happen to share the right number. The sun scale sets the camera far plane, the minimum camera height sets the particle spawn interval and the zoom-button repeat time, the thrust rate scales particle alpha, the minimum FOV scales map movement acceleration, and a free-look tilt constant converts degrees to radians. Retuning any of them would silently break unrelated behaviour. Each place should carry its own value, with unchanged results, and the surrounding code should read more plainly.

The update and camera code reaches for whatever constant holds the right number. `m_camera.Far` is set from `SunScale2`. The particle spawn check in `UpdateMovementEnvironmentParticles` compares `updateTime` against `MinCameraHeight`, and the comment admits it is reused as a 0.2-second interval. `UpdateThirdPersonCamera` passes `MinCameraHeight` to `UseButton`. The ground-particle alpha is scaled by `ThrustRate`. The map-mode stick acceleration is scaled by `MINFOV`. The halo sun's random spin multiplies a degree value by `FREELOOKMINTILT` to get the angle.

None of these has anything to do with what it names. If someone raises the minimum camera height, particles spawn less often and the zoom click repeats more slowly. If someone retunes the thrust, the dust looks different. A change to the sun's scale moves the far clip plane. That coupling is the real problem. It also makes the code hard to read, because the names suggest a link that does not exist.

The fix is to give each place its own value. From the comments I take 0.2 for the spawn interval, and I will use 0.2 for the zoom repeat as well, since it passed the same constant. The existing comment's worked example implies 0.1 for the alpha scale. The far plane is probably 1250, and the map acceleration factor is probably 50, though I still need to check both against the constants' definitions. For the halo spin, the comment says up to 10 degrees per second about Z, so the clearer form is `MathHelper.ToRadians` on the random degree value. That only holds if `FREELOOKMINTILT` is in fact the degrees-to-radians factor, which I must confirm before relying on it. I could add a new named constant for each of these. But every value is used in exactly one or two places, and a literal with a short comment keeps the meaning next to its use, so I prefer that. The comment that explained the `MinCameraHeight` reuse gets shortened to just say 0.2 seconds between spawns.

While I'm here, a few small cleanups go in. `distPosition` is copied straight into `kitePosition` a few lines later, so I will name it `kitePosition` from the start and drop the copy. The later uses by the bird update and the guide target lookup then read the same variable. `taintDist` is a temporary used once, so `m_taintScale` can take `1f - closestGateDist` directly. The `(double)` casts inside `Math.Cos` and `Math.Sin` for the tilt and pan angles add nothing, because a float widens to double on its own. The outer `(float)` casts stay.

The edge cases to watch are exact value equality and float precision. If `ToRadians` computes the factor even slightly differently from the old constant, the spin changes by a rounding amount. That is invisible for a random flicker. The named constants are all still used elsewhere, including `MINFOV` for `m_lastFov`, so none of them become dead or need removing. No other file has to change.

A test should pin down that behaviour is unchanged. The camera's far plane after construction should equal the old `SunScale2` value. The particle spawn threshold and zoom button repeat should both be 0.2 seconds. For a fixed stick deflection and frame time, map acceleration should match the old result. For a given height and speed, particle alpha should match too, for example 0.125 at height 1 and speed 10, as the comment states. Finally, the test should check that changing `MinCameraHeight` or `ThrustRate` no longer affects particles or zoom input.